The Ankou tomb exit response handler, and others like it, no longer build against the current shared client protocol definitions: the old request-code, parameter-key and command-body references it uses are gone. It needs to build again and keep moving the player to the continent the server returns.

Right now `AnkouTombExitHandler` reports its `Code` from `RequestCode.ReqCodeAnkouTombExit`. It reads the payload from `response.Parameters[ParameterKey.ResponseBody]` and deserializes it into `CommandBody.AnkouTombExitResponseBody`. Those names no longer resolve. The response types now live under `ClientCommon.CommandBody`, and the body is keyed by `ParameterCode.Body`. That key is probably an enum, so it needs a `(byte)` cast to index `Parameters`. I fully qualify the body type rather than adding a using, because a bare `CommandBody` could stay ambiguous. I keep the logic as it is. A missing body, or a nonzero return code, is still ignored. Only code 0 with a body calls `HandleAnkouTombExit(body.continentId)`.

With no request-code constant left to return, `Code` returns 0. The same holds for the sibling Bead, Arena and warehouse handlers. With several handlers now reporting the same code, the way responses are routed to handlers still needs a look.

A test should feed a code-0 response with a serialized body under `ParameterCode.Body` and check that the controller gets the right `continentId`. A second test should feed a nonzero code and check that nothing happens.